When the activity saves and later restores the screen brightness, the wrong system value is used: the brightness mode (auto or manual) rather than the brightness level. Also, the countdown timer keeps running after the activity is destroyed. The user's original brightness level should be saved and restored correctly, and no timer ticks should arrive after destroy.

Right now prevBrightSettings is read from Settings.System.ScreenBrightnessMode, and the keepScrBright branch of setScreenBright writes brightness back into ScreenBrightnessMode. The mode setting is just an auto/manual flag. So the value we store is not a level, and writing a level into the mode key mixes up the two settings. The fix is to use Settings.System.ScreenBrightness for both the read and the write. That keeps the stored value and the restored value the same kind of number. Whether auto-brightness also needs to be switched off and then back on is a separate question, and I won't take it on here.

In OnDestroy, countDownTimer keeps firing every 60000 ms because AutoReset is true. Its Elapsed handler could then run against an activity that is already torn down. I'll stop the timer before calling setScreenBright(true, true) and base.OnDestroy. A test should check two things: after the activity is destroyed, the ScreenBrightness value matches what it was before launch, and the ScreenBrightnessMode value is untouched.